Opening a layout experience does not actually load the layout. The model appears, but none of the components listed in the experience's layout file are fetched or placed, and the manager never reports that a layout has loaded. Anything waiting for the layout, including tests, waits forever. When a layout experience starts, the shown model should act as the layout's scenery. Every component the layout file names should be loaded from the model server, put at its stated position and rotation, and joined to its group. A bad layout file should show an error to the user. A single component that fails to load should not stop the rest.

Right now ProductionLayoutManager only sets its static Instance in Awake and exposes HasLayoutLoaded with a private setter that nothing ever sets. No code reads the experience's layout file and no components get created. That explains the missing components, and it also means any caller polling HasLayoutLoaded never gets past the wait. The layout harness is one such caller: ShowModel with a layout name starts the "ExperienceLayout" experience and then runs until the flag is true.

I'll start the loading from Start as a coroutine. Both the file read and the model loads are async Task calls on WebClientManager and BaseLoadManager. Reparenting transforms and adding components has to happen on Unity's main thread, so I'll run each task and wait on it with WaitUntil(IsCompleted) instead of awaiting inside a continuation that could resume somewhere else. The first step marks the scene's root node as scenery by adding a SceneryAssembly initialised with AssemblyManager's CadFile. After that the layout XML comes from GetExperienceFileAsync, using ExperienceData.ModelId and the experience's File, and is deserialised into Layout with XmlSerializer.

Each LayoutComponent is then loaded in turn. I look up its CADFile by ModelId in the server's model list and load it through LoadComponentAsync. The loaded model's first child is its top node. I move that node under ComponentManager without keeping its world position, destroy the wrapper, and set the local position and the Euler rotation from the file. Then I apply the model layers and add a ComponentInstance initialised with the file and the instance id. The component's layout data goes to ComponentManager. If Group is zero or more, the instance also goes to GroupingManager, so a negative group means the component has no group. I'm also adding an IsAuthoring flag so other code can tell whether the layout is being edited and components may be taken apart.

There are several edge cases. A null Components array should count as an empty layout. An unknown ModelId makes First throw inside the task, so that surfaces as a faulted task and not as an exception in the coroutine. A failed component gets a warning with its InstanceId and the loop continues. If the layout file itself fails to read or parse, ErrorDisplay shows the inner exception's message and the coroutine stops without setting HasLayoutLoaded. That flag should only mean a layout really is in place. Placement probably depends on the loaded model always having at least one child, and that still needs a look.

The test should open "Line 1" on the Gearbox through ShowModel. It should check that every bracket ends up as a ComponentInstance with its instance id, that the grouped pair share group 1, and that the locked bracket is present. Grabbing, bounding boxes and undo can be built on top of that.